When a lab test is chosen in the tests list, the Learning step still gets test 1 instead of the test that was picked. It should work on the test the user selected, so its results match that test and not the first one.

The form has a field T_ID that starts at 1, and it is what Learning receives. In the list selection handler I read the selected row's "id", but I store it in a new local int T_ID. That local hides the field, so the field is never updated and Learning always gets 1. The cleanest fix is to assign the existing field and drop the local declaration. A second variable or a parameter passed around would only add state when the field already exists to hold this value. The field's doc comment also needs updating, since it currently says the value never changes.

One edge case: when the selection is cleared, selectedRow is null. The empty catch swallows that, so T_ID keeps its last value. A test should select a test with an id other than 1 and check that Learning receives that id. A second test should clear the selection afterwards and check that the earlier id is still used.